When an address-type filter in the reports has a non-empty Type but no usable Value, the report still adds an address-type condition to the query. That condition points at the wrong parameter or at none, so results are wrong or the query fails. The filter should apply only when a value was actually supplied.

In this switch branch, a parameter goes into listaparametros only in two cases: when x.model.Type is empty (tpe_id.Value is added) or when the !!x.model.Value check passes (Value is added). The double negation is unclear, but it is only a truth test. After the if/else-if, the code always appends " and (TipoEndereco.tpe_id = {n}) " with n taken from listaparametros.Count - 1. When neither branch runs, nothing new is in the list. The placeholder then binds to whatever parameter an earlier filter added, or becomes {-1} if the list is empty. So the query either filters on an unrelated value or breaks during formatting.

I'll move the append into each branch, right after its Add. That way the index always points at the parameter just added. I could instead track a flag and append once after the branch, but that adds state for no gain over two short lines. A test should check three cases. With Type empty, the clause binds tpe_id. With Type set and a truthy Value, the clause binds Value. With Type set and a falsy Value, no address-type clause appears and the placeholder count does not change, including when this is the first filter.